The project is renaming its shared global classes: the one holding session state and system parameters (currently `Var`) and the one with general helpers such as quoting and language text (currently `PblFunction`) are getting shorter, consistent names everywhere. This goods-maintenance file still refers to the old names for the owner ID, the goods-location setting and SQL string quoting. Once the rename lands elsewhere, the file will no longer build. It needs to use the new names. Its saving of production places, grades, pictures, opening stock, goods records and goods groups must behave exactly as before.

This file in the seltalor.GoodsFolder namespace builds SQL for the goods editor. It looks up or creates a production place and a grade by name. It stores small and big pictures through a parameterised command, and writes opening-stock rows into goods_initial, adding a location column only when `EnabledGoodsLocation` is switched on. It inserts or updates the goods row and creates a goods_group row. Every one of these statements filters or stamps rows with `Var.gstrOwnerID`. Every text value passes through `PblFunction.SngQuote` before it is concatenated into the statement.

The need comes from outside this file. The global classes are being renamed across the project: `Var` becomes `gVar`, `PblFunction` becomes `gFun`, and in some files `SysFunction` becomes `sysFun`. Other goods files and the inventory screens already switch to `gVar.gSysParas`, `gVar.gstrOwnerID` and `gFun.ReadTextFromLanguage`. Where they qualify with the namespace, they write `MyClass.gVar` and `MyClass.gFun`. If this file keeps the old identifiers, it stops compiling as soon as the old classes are gone. So the job here is a mechanical rename in every place the old names occur: the owner-ID filters and inserts, the `@owner_id`-style picture parameter set through `Parameters[1]`, all three `gSysParas.EnabledGoodsLocation` checks, and every `SngQuote` call.

I could keep the old names alive as thin forwarding aliases, and then this file would not need to change. I don't want that. Two names for the same global state invite drift, and the rest of the codebase is clearly moving to the new names outright. A straight rename keeps one spelling everywhere. I also won't restructure the SQL building while I'm here. This work is purely about names, and mixing in other rewrites would make it harder to confirm that nothing else moved.

The edge cases come down to behaviour staying identical. The production-place and grade paths should still return null when nothing is found and the insert fails. They should still read back the new id with `max(id)` and `max(grade_id)` scoped to the owner. The location column must still be added only when the flag is on, in both the update and the insert branch of the opening-stock code, so the column list and value list keep matching. The insert for `mintOPType == 1` must keep its long field list aligned with its values, with the owner ID last. When no category is chosen, the code still falls back to `GoodsClass.GetOtherCategoryID` with the owner ID. I need to be careful not to miss any occurrence, especially inside the long concatenated insert and update strings, where `SngQuote` appears many times.

Beyond this file, every other reference to the old class names in the project needs the same treatment, including ones qualified with `MyClass.`. The rename of the classes themselves happens elsewhere. I still need to check for reflection or string-based lookups of the old names, which a compiler would not catch. A project-wide search for `Var.`, `PblFunction.` and `SysFunction.` after the change should come back empty, apart from unrelated identifiers that only happen to end in those letters.

For testing, a clean build is the main check. Beyond that, saving a new goods item and editing an existing one should produce the same rows as before, with the correct owner_id. Entering a new production place or grade name should create exactly one row and link it. With goods location enabled, opening stock should store the location, and with it disabled the column should be left alone. Names containing a single quote should still save correctly, which confirms the quoting helper is reached under its new name. Creating a multi-spec goods group should still yield a group id.